The generated controller files in the management console carry stale using directives that point at namespaces they no longer reference. This clutters the files, adds noise to warnings, and ties them to assemblies they don't need. Please remove the unused imports so that each file declares only the namespaces it actually uses.

The Jobs generated controller imports Fenlalio.CommonLibrary.MvcLib.Loaders, ViewElements.DefaultPageTemplates, ViewElements.Grids, MvcLib.WebPages and Fenlalio.ReferenceData.Services.Contracts.Clients. It probably uses none of them. The remaining imports, such as Helpers, MvcBase.Controllers, MvcLib.Controllers, Expressions, ViewElements and ViewElements.Elements, cover what the controller body needs. The same problem shows up across the other generated controllers in Administration and AdvancedAdmin, so I'm cleaning them together rather than file by file. Fixing the generator template is the alternative, but these files are checked in, and the template still needs a look separately.

The risk is extension methods. A using can look unused yet still supply an extension method or a type that is resolved implicitly, so removing it can break compilation or change overload resolution. The test is that the solution builds cleanly. Behaviour should not change at all, so the existing tests passing is enough to confirm that.